The oscilloscope stop options have been renamed, but the timeout logic still refers to the old names. It needs to pick the timed duration and the buffer-filled calculation under the new option names. Otherwise the timeout falls back to the 60-second default, or the code fails to build.

Today the timeout block starts at 60000 ms, the 60-second default. It uses Oscilloscope.Duration when the stop option is AlwaysStop or StopOnRecordingError. For StopWhenBufferFull it computes a timeout from the number of enabled channels and the buffers. The stop-option enum now uses different names. The settings view model already offers Manually, Timed and WhenStartTriggerFalse, and the oscilloscope view model checks Manually for endless recording. So this code needs to match the new names.

The duration-based case maps to Timed, and the buffer-based case maps to WhenBuffersAreFilled. Mapping two old values to one Timed seems right, because both meant "stop after Duration". I'll leave the 60-second fallback and the channel and buffer arithmetic as they are.

Other places that use the old names probably still need a look, including serialization of stored settings.

A test should check three things. Timed yields Duration. WhenBuffersAreFilled uses the buffer computation, including the zero-buffer case. Manually and WhenStartTriggerFalse fall back to 60000.